The overview notice-button test is unreliable when it runs after the settings tests. Those tests leave the demo while the home tab is still loading, so the policy fetch fails and the failure stays cached. The next preview then never lists the notices, and the button is never found. The test should start from a home tab loaded freshly, as at app start.

Right now the test calls AppHost.Demo() and finds MainActivity by its type name. It taps "OverViewFragment" to reach the home tab, then waits for the notice button's text. Demo returns the existing main as-is whenever demo mode is already Preview. A preview left behind by SettingsTests keeps its cached failed policy fetch, and the notices never show up. Tapping the home tab again does not help, because it reuses the same cached state.

I'll give Demo an optional afresh flag that skips the early return, so the preview's main is opened again and its tabs reload from cleared caches. The return path and the cache clearing still need a check to confirm they do this. Other callers keep the default and behave as before. Since a new main gets created, finding the activity by the name "MainActivity" could pick up a stale instance. Instead I'll match the IMvxAndroidView whose ViewModel is the main that Demo returns. The home tab is what a fresh main shows first, so the explicit tap goes away. The test should pin down that each InlineData button opens its page even after the settings tests have run.